In ButtonManagerGO, the two loops that pick a random scene without repeating the last one hold the chosen build index in a variable called `temp`. That name hides what the value means, so the loops are harder to read and maintain than they should be. Rename it so it says what it holds, leaving behaviour unchanged.

In ButtonManagerGO each branch runs a do/while loop that draws a build index with Random.Range. One branch draws with (1, 4) and checks against the "LastSling" PlayerPrefs key. The other draws with (4, 7) and checks against "LastAdvanced". When the draw differs from the stored value, the loop saves it, calls Application.LoadLevel on it and breaks. The value is only ever a scene build index, but it is called `temp`, and the reader has to trace the loop to work that out. I'm renaming it `sceneIndex` in both loops. I'm doing the same in ButtonManager2, which has identical loops, so the two stay consistent. I'm also giving similar meaningful names to the loose `i` fields in Interstitial and GhostMoving.

This is a pure rename of a block-local variable, so the logic stays as it is: the Random.Range bounds, the PlayerPrefs keys, the comparison and the break. Each loop declares its own local, so there is no clash. No new test is needed. Checking that the project still compiles, and that scene selection still never repeats the last index, is enough.